In the target code, the locals in the time-to-impact getter and in the ShipDistance getter are misleadingly named. A variable holding a signed gap (distance minus the combined radii, or that gap divided by speed) is called `min` although nothing is minimised. The "next ship position" variable actually holds this object's own position two steps ahead. These names should be corrected so the collision logic reads as what it computes. Behaviour must stay exactly the same.

The time-to-impact getter widens HitKreis by groesse and computes HitPunkt via TrifftGebiet. It then fetches Berechneposition(2) into a local named Next_Ship_Position. But it is called on this object, not on CTargets.Ship, so the name suggests the wrong body. I rename it Position2, the own position two steps on, which sits naturally beside CTargets.Ship.Berechneposition(2). The comparison keeps its meaning: if the gap two steps ahead exceeds the current gap, the objects are separating and the getter returns -1. In both getters the local `min` holds a signed value, never a minimum. It is the surface-to-surface distance (centre distance minus the sum of CShip.Shipradius and Radius), and in the impact getter it is then divided by Mittlerefluggeschwindigkeit. `delta` describes that better and stops readers looking for a Math.Min that isn't there.

This is a pure rename of locals, so nothing outside these getters needs to change, and no public names are touched. The order of the null check, the distance comparison and the HitPunkt/speed guard stays the same, as do the int casts and the truncating division. A test should pin this down: ShipDistance and the impact getter return the same values as before for overlapping objects (negative delta), separating objects (-1) and near-zero Fluggeschwindigkeit (-1).